The codebase still uses the old TORVATIA root namespace. All code, including the gift splash and the other UI, currency, data and SDK classes, should live under the RC namespace. That way the project has one consistent root name, and references across files resolve against RC.

SplashGiveGift sits in TORVATIA.UI and imports TORVATIA.Currency, TORVATIA.DataItem and TORVATIA.SDK. Inside CloseSplash-related logic it also calls TORVATIA.Currency.CurrencyManager.BuyItem with a fully qualified name, spending the token balance with REASON_OF_CHANGE.buy_gift and then disabling the token currency. Other files in the project use the same root and are moving to RC.UI, RC.Currency and RC.SDK. If I only change the using lines here, that explicit qualifier would no longer resolve. So I update the usings, the namespace declaration and the qualified call together. The behaviour of the gift purchase stays identical.

I'm doing a straight rename instead of adding aliases or keeping a shim namespace, because every dependent file is being converted at the same time. Some sibling files also drop imports such as TORVATIA.Props or TORVATIA.Utils, and one now uses a static import of RC.DataItem.ConfigDataPacket, so the remaining files still need a check. The main check is that the project compiles with no TORVATIA references left. Serialized scene references to these MonoBehaviours should be confirmed as well, since Unity stores scripts by GUID.